DER encoding of a SET OF puts its elements in the wrong order when their encodings hold bytes from 0x80 up. Those bytes are ranked below 0x00–0x7F. DER requires the elements to be sorted as unsigned octets, so the output is not canonical and strict parsers or signature checks can reject it.

The ordering check compareContainerData ranks shorter encoded data first. For data of equal length it walks the bytes and casts each one to sbyte before comparing, so 0x80–0xFF count as negative and sort ahead of 0x00–0x7F. DER orders SET OF by unsigned octet value, so a 0x80 element has to come after a 0x01 element. The right fix is to compare the raw bytes directly, which in C# are already unsigned. There is no need for any masking or new helper. Both the greater-than and less-than branches need the change so the early-return and break logic stays consistent. I'll also update the doc comment and the inline comment that describe the signed ranking. I'm leaving the length-first rule alone.

For the test, I'll build a SET OF of two one-byte octet strings and add them in the order 0x80, then 0x01. The expected DER is 31 06 04 01 01 04 01 80. With the old signed compare, 0x80 would come first, so this case pins down exactly the unsigned behaviour.